The grid-colouring routines and the receive path do needless work, and some of it runs on the UI thread. The reset routine that paints every row red and then steps through the rows copies every cell of every row into a table that nothing reads. Both colouring routines also allocate header arrays that are never used. The receive path reallocates and resizes a buffer that is already the right size. The visible behaviour should stay exactly the same: the same colours, the same row selection order and the same received bytes. The code should just be leaner and easier to follow.

When a frame arrives, the receive handler sets Rxdat to null and then to a new byte array of length i. It copies the first i bytes of byteRxData into it and then calls Array.Resize on it with the same length i. The null assignment and the resize do nothing, because the fresh array already has exactly i elements. I can drop both and keep the allocation and the copy, so Rxdat still ends up holding the first i bytes.

The two colouring routines share leftover scaffolding. Each reads ColumnCount and allocates a rowCount+1 by columnCount+1 string table called datastr and a bool array called norws. Each then fills the first row of datastr with the column header texts. None of that is ever read. Both are method locals, so nothing outside can depend on them. In the reset routine the second row loop also walks every cell, turns null values into "" and writes them into datastr at idx+1. idx is only used as that index. This is a per-cell string copy in a loop that already blocks the UI thread with sleeps and Application.DoEvents, so removing it cuts work in exactly the place the comment warns about. Once datastr goes, idx, columnCount and norws have no use left, so they go too. rowCount and dg stay, because the loop bounds still need dg.RowCount.

The rows are currently cast to DataGridViewBand before DefaultCellStyle is set. A DataGridViewRow is a band, so the property is reachable directly on dataGridView1.Rows[row], and the cast only adds noise. I expect the same property to be hit, but I want to confirm under Mono that the row colours still apply. The project already needs InvalidateRow as a workaround for repainting there. I keep that call, the Thread.Sleep calls, the DoEvents call and the position of SetGridSelect before the send call. The comments say SetGridSelect must stay ahead of the send because the send takes no row argument.

I considered keeping datastr in case it was meant for a future export, but a table that is filled and then dropped is just cost. If someone needs it later, it can be rebuilt from the grid. The null handling for empty cells no longer matters, because the values are not read at all. The address match in the reply routine still uses the null-conditional on Cells[1].Value, so rows with an empty address still match no reply.

For testing, I want to check that a reply from an address in the grid turns that row's fore colour and selection fore colour to (0,200,0). The reset routine should turn every row to (200,0,0) and then select each row in order before its query is sent. A frame of length i should still produce an Rxdat that equals the first i bytes of the input. A grid with empty cells should run through the reset loop without any error.